The spreadsheet XML export loses information and can produce broken output. DateTime cells keep only the date and drop the time of day. Values of any other unhandled type are written raw, so characters like < or & corrupt the file. Both should round-trip correctly.

Right now the cell-value formatter in the XML spreadsheet exporter writes a DateTime with the yyyy-MM-dd pattern, and its own comment says the time of day is dropped. The final fallback, for any object type not matched earlier, passes the object straight into string.Format, so its ToString output lands inside the ss:Data element unescaped. Anything containing markup characters produces invalid XML. I want the DateTime branch to emit the full timestamp in the ISO-like form the SpreadsheetML DateTime type expects: date, a literal T, then hours, minutes, seconds and milliseconds. Formatting stays under the invariant culture.

For the fallback I convert to a string with Convert.ToString under the invariant culture rather than relying on the implicit ToString, so culture-sensitive types behave the same as elsewhere. Then I run the result through the existing EncodeString helper. I don't write new escaping code, because the string branch probably already relies on EncodeString. A null result from the conversion should be checked against what EncodeString accepts.

Tests should pin down a DateTime with a nonzero time and milliseconds. They should also cover an arbitrary object whose ToString contains < and &, which should come out escaped.